On SA_HI_SD, the string field acy does not read like its neighbours. Every other getter around it fetches a value the object has not loaded yet, but acy's getter returns whatever the field holds. When the column has not been loaded, callers get null or a stale value instead of what is stored in the database. Reading acy should behave like every other persistent field: return the stored value whether or not the field was loaded up front. The doc comments that describe acy as the exception should then match the new behaviour.

Today ale simply casts and returns owner.acy. It never looks at OpenAccessEnhancedFlags or OpenAccessEnhancedStateManager. Its summary says outright that it does not fetch an unloaded value. Compare alg, the getter for slot 70. When the flags are positive and a state manager is attached, alg works out the field index as 70 plus OpenAccessEnhancedInheritedFieldCount and asks sm.IsLoaded. If the field is not loaded, it returns the manager's value. Only otherwise does it fall back to the raw field. Because ale skips all of this, an object whose acy slot was never populated hands back the default or whatever the field last held. That is the wrong data, and nothing signals it.

The fix is to give ale the same shape as alg. I use slot 69, which the setter alf already passes to sm.SetStringField. I use sm.GetStringField, passing owner.acy as the current value, because this field is a string rather than a nullable struct. I could have called the state manager unconditionally whenever one is attached, but I keep the same guards as the other getters. A positive flags value, a non-null manager and an unloaded slot all have to hold before the manager is consulted. Keeping those guards means ale behaves exactly like its neighbours rather than introducing a third variant.

The edge cases follow from those guards. If the flags are zero or negative, or no manager is attached, ale still returns acy directly. That is probably the path for transient or detached instances. If the slot is already loaded, it also returns the field directly, so there is no extra trip to the manager. The index must be 69 plus the inherited count, not a bare 69, or subclasses would read the wrong slot. Besides the code, ale's summary needs rewriting. The summary on alg also calls acy the getter that never reads through the state manager, so I trim that remark to just the slot-ordering note.

A test should load an SA_HI_SD whose acy column is not part of the initial fetch and then read acy. It should get the database value, not null. It should also check that reading an already-loaded acy gives the same value, and that a new, unattached instance still returns whatever was assigned to the field.